Several screens in the UX_ASCOSTEL and UX_ZALTADOR modules still read and write their data through the old AES_DORLALIN credential object. The project now does that job through AES_IMCS. Until they move over, these screens keep a dependency on the old object and may fail to build once it is gone. This screen also fills the treatment-status combo with items of an unclear type `j<string>`. It should use the same item type as the other screens so every lookup combo behaves alike.

This screen makes two DBQuerySelect calls that pass AES_DORLALIN.GetSECObject(). The first loads the AS_BASE_CODE rows for SHIP_T and TREAT_STATUS. The second loads the department list ordered by DEPT_CD. The related screens elsewhere are moving to AES_IMCS.GetSECObject(), so I switch both calls here. I leave the SQL text, the RTN_CODE > 0 checks and the handling of RTN_DATATABLE alone, because only the security object handed to the proxy changes. The treatment-status master list groups the TREAT_STATUS rows by L_CD and builds one item per group with `new j<string>(group.Key)`. It is unclear what `j` refers to. Another screen builds its R_STATUS list with JSON_STANDARD<string>, so I use that type here too. I still need to check that JSON_STANDARD exposes the "Code" property, because CBO_TSTATUS_CD_CON binds both DisplayMember and ValueMember to it.

I could have added an alias so the old name points at the new object. That would keep two names alive, and other files are already calling AES_IMCS directly, so I replace the calls. Other screens need the same swap: the galreNia photo screen with its fully qualified bririTro.AES_IMCS call, and BASE_REPAIR_PRICE_DEPT, whose using directives change as well. Before finishing I should search for any AES_DORLALIN left over. A test should confirm both queries still return rows under AES_IMCS, and that the status combo lists each distinct L_CD once, showing and returning its code.